After the mode is switched from Tilt back to Shift, the label changes but the gauge keeps drawing as a tilt gauge. Some property changes made after the control is initialized also seem only to repaint without taking effect. Each mode should always show its own gauge, whenever it is set.

In the mode switch, case 0 sets only the Shift label. It relies on the PlaneTranslation type that InitializeComponent assigns, as the existing comment says. Case 1 sets the type to Tilt. That works once at startup, but after the control has been in mode 1, going back to mode 0 never resets `flighAmatureControl.AmatureType`, so the Tilt type sticks. I could restore the default some other way, but the simplest fix is for every case to set its own type. I will add PlaneTranslation to case 0 and update the comment to say each mode sets its own gauge type.

Further down, a setter that runs when `Initialized` is true only calls `Invalidate()`. I think the mode-dependent setup is applied in the control's EndInit path, so a change at runtime repaints with stale state. Calling `((ISupportInitialize)this).EndInit()` before `Invalidate()` re-applies it. Before I do, I need to confirm that EndInit can safely run more than once and does not recurse back into this setter. A test should switch mode 0, then 1, then 0 and check that the type ends as PlaneTranslation and the label is correct.